The registration form decodes the entered key, compares part of it with the machine identifier, and stores an encoded date in the registry. It does all this through helpers with unclear short names. Nobody reading it can tell which call decodes and which encodes, or what the compared value is. The extension form already moves to a single shared cipher entry point, and this form should use the same one, with a clearly named machine identifier. Registration must behave exactly as it does now. Values that are already stored must keep reading back correctly.

Right now this form calls rR.ag.ah.afm to decode EncodedSerial and rR.ag.ah.afl to encode DateFoundBoy.ToShortDateString() before writing it to the registry. It compares LongTime against c.aj in several places. It is unclear what those names mean, and the comment above the comparison has to spell out "c.aj", which tells a reader nothing. The extension form is moving to Crypto.Cipher.Decrypt and Crypto.Cipher.Encrypt, so I want this form on the same entry points. That way there is one cipher API, not two unrelated ones.

The change is a rename at the call sites. The decode call becomes Crypto.Cipher.Decrypt, and the encode call before the registry write becomes Crypto.Cipher.Encrypt. Every reference to c.aj, including the one in the comment, becomes AppGlobals.MachineId. I'm deliberately not restructuring the nested If/Else comparison or the Try/Catch that shows "Registration keyword is invalid." Both stay as they are, so the behaviour and the messages are unchanged. The registry key and value names still come from the l.dw calls, and I'm leaving those alone.

The main edge case is argument order. In the extension form the salt comes before the algorithm name in the new Cipher calls. Here I keep passing sharedCover, sharedRune, sharedGrail, sharedPotion, sharedStaff and sharedRecipe in their existing order. So I still need to check that the shared values line up with the new Decrypt and Encrypt signatures. If they don't, the encoding could silently differ from the old helpers. Existing stored registry values would then stop decoding elsewhere, and valid keys would hit the catch branch. I also need to confirm that AppGlobals.MachineId is set before this form runs, just as c.aj was. I'll search the project for any other remaining uses of the old helper and field names.

A test should encode a known short date with the shared parameters and check that Crypto.Cipher.Decrypt returns it unchanged. It should also check that a value produced by the previous helper decodes to the same string through the new one. Finally, it should confirm that a string that cannot be decoded still ends in the invalid-keyword message and not an unhandled exception.